The block kinds carry misleading names. A plain ladder is spelled "Lader", a pillar is called "Forest", and a pillar standing in a ladder is called "Cactus". Only a doc comment explains what they mean. Anyone reading the game logic or writing tests has to translate these names in their head. Rename the kinds so each name says what the cell is. The stored values and behaviour must stay the same.

Today the BlockType enum has Lader = 3, Cactus = 6 and Forest = 7. ChunkData mirrors these in BLOCK_LADER, BLOCK_CACTUS and BLOCK_FOREST. The summary comment has to say that Forest is a pillar and Cactus is a pillar in a ladder. I'll rename them to Ladder, PillarLadder and Pillar, with constants BLOCK_LADDER, BLOCK_PILLAR_LADDER and BLOCK_PILLAR. Each keeps its numeric value, because cells are saved as raw bytes. The loader rejects anything greater than the last kind, and that check now names Pillar. It stays at 7, so existing saves still load. I'm renaming rather than adding aliases, so only one vocabulary remains.

Every use has to follow the rename. That covers the Solid, Moveable-style and FallFromHere predicates, ladder and pillar placement and removal in the chunk code, and the mesh builder. It also covers the robot's pick-up and move-up checks and the comments that say "forest or cactus". The tests assert cell kinds after placing ladders, dropping a pillar, and putting a pillar into a ladder and taking it out. They should keep passing under the new names, with the same outcomes, which confirms that only the names changed. Other files probably reference these names too and still need a look.